When a factorization is cancelled right after it starts, the cancel can be lost: the run clears the abort flag itself and keeps going. Starting a second run while one is active also clobbers the first. Cancel should always stop the current run, and only one run should happen at a time.

At the moment BeginWork truncates the number, shows the status UI and starts a worker thread that runs DoWork. Factorize sets Abort = false when it enters. Because of that, if the user presses Cancel after the thread is created but before Factorize has cleared the flag, the cancel is wiped out and trial division runs on, possibly for a very long time on a large prime. BeginWork also never checks whether a worker already exists. A second run would share the static Abort flag and overwrite the first run's results.

I'll take the reset out of Factorize and put it in BeginWork, before the thread starts, so any cancel raised after that point sticks. BeginWork will return early while worker is non-null, and the completion handler will set worker back to null. The tests have to clear Abort themselves now. They should also check that a flag set before the run started stops the loop, and that a cancel raised mid-run still works.